The example program shows measure, geometry, plugin and graph, but nothing about the connection manager. A host author has no runnable model of how a plug-in uses it: sign in, link a key, write a value, read it back, and join the connections grid with its Add, Edit and Update events. I want a `connections [value]` command that does this end to end. It should need no existing account or store, leave nothing behind, and run on any platform, showing the grid only on Windows. The usage text should list the command.

Today `Main` switches on the first argument and knows only measure, geometry, plugin and graph. Anything else prints the usage line and returns 2. The plugin and graph commands take a user, password, project and key from the command line, so they need a store and account that already exist. I want the connection walkthrough to run with at most one optional value, defaulting to "42", so anyone can try it at once.

To get that, the command builds its own store. It makes a fresh folder under the temp path, writes a `users.json` holding one demo user, and points `EVNOLIO_STORE` at the folder. I expect the SDK probably resolves its store from that variable, and I should confirm this. The folder is deleted in a `finally`, so a failed run does not leave stores piling up. Inside, I sign in through `EvnolioSDK.Login`, create a project and a labelled key, and build an `EvnolioConnectionManager`. I add a `ToEvnolio` connection carrying the project and cell ids and names. Then I `Set` the value through `manager.SDK` and print what `Get` returns. That round trip is the part every host needs, so it runs on every platform.

The grid is the awkward part. The manager used to build `ConnectionsUI` in its constructor, which drags in WPF even for hosts that never show it. Making `UI` lazy, and moving the `UpdateUserInfo` call out of the refresh handler so it only runs once the UI exists, lets the console part run without WPF. I guard the window behind `PlatformID.Win32NT`. The other option was a separate Windows-only example. That would split the one story a host author should read top to bottom, so I keep it in one command. WPF also needs an STA thread, so `Main` gets `[STAThread]`. Console-only commands are not affected by it.

In `ShowConnections` I wire the events the way a host would. `CreateConnection` opens the key picker and adds the connection only if a key was picked. `ConnectionChanged` reopens the picker on the existing connection. `ConnectionDataChanged` either sends the value (To Evnolio) or prints the key's current value (From Evnolio), then reports 100 to `SDKManager.Progress` so the grid's progress completes. Delete needs no handler, because the grid removes the connection itself. `PickKey` fills `ProjectKeySelectionViewModel` from the connection and shows it in a `DialogHolder`. It returns false when no cell is selected, so cancelling a dialog never adds or changes anything. The first connection is highlighted, so the window opens on the linked key.

Walking this path surfaces real bugs the demo would otherwise show. The collection's Remove branch checks `e.NewItems`, which is null on a remove, so project cleanup never runs. It also computes the remaining project ids from the removed items rather than from the connections still held. The last-sent/received label has its two strings swapped by direction. I fix both together with the demo. The exceptions import also becomes a `using static`, since `Exceptions` is a type, not a namespace.

Tests should pin the behaviour the example relies on. A value written with `Set` and `SetAsync` must read back unchanged through `Get` and `GetAsync`, and the connection's `ServerLastUpdatedDate` must match the cell's modify date. A change made by a second session of the same user must raise exactly one `DataChanged` for that connection and mark it `HasUpdates`. Deleting the cell must raise a DELETED notification and clear `HasAccess`. Removing connections should keep a project's subscription while another connection still uses that project.